Every generated NSX Policy API class calls the SecureString-to-plain-text conversion as a member of the API instance, through `this`, in each block that builds the Basic Authorization header. We want that conversion to stand on its own as a single shared helper that does not hang off each API object. Every API class must keep compiling, and every operation must keep sending exactly the same Authorization header as today. Callers should see no difference: no new parameters, no changed signatures, and the same rules for when Basic credentials are sent.

Each operation in this API class builds its Basic header the same way. It first checks that `Configuration.Username` is non-empty and that `Configuration.Password` is non-null with `Length > 0`. If so, it adds an "Authorization" header with the value "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the password converted from its SecureString. That conversion goes through `this.ConvertSecureStringToString`, so it is resolved as an instance member of the API class. The same pattern repeats in every operation in this file and in the sibling API files.

The need comes from moving the conversion to a static helper, so it no longer lives per instance. In C#, calling a static method through `this.` does not compile. Every call site written as `this.ConvertSecureStringToString(...)` therefore has to change before the helper can become static. The conversion does not depend on any instance state anyway: it takes the SecureString and returns a string, so there is nothing that ties it to the API object.

The code suggests a few ways to do this. I could keep an instance method on each API class that forwards to the static one. That keeps `this.` working, but it adds a wrapper to every generated class, which is the duplication I want to get rid of. I could qualify each call with the declaring type's name. That is verbose, and it ties every call site to wherever the helper ends up. Dropping the `this.` qualifier and calling `ConvertSecureStringToString(...)` unqualified is the smallest edit. It resolves through normal member lookup, whether the method is static in the class itself or in a base class, so the call sites do not care exactly where the helper lives. One thing I still need to check is that no instance overload with the same name remains anywhere in the hierarchy. If one does, the unqualified call could bind to it, or become ambiguous.

Behaviour should not change. The guard stays as it is, so the conversion is still reached only when the password is non-null and non-empty. A null SecureString never gets to the helper from these sites. An empty password still skips Basic auth entirely, and the ApiKeyAuth block after it is untouched. The header text is built the same way, and it is still rebuilt from `Configuration` on every call. The header comments in these blocks stay accurate and need no edits.

The edit has to reach every API file, not just this one. The sibling files carry the same expression in each operation, and any `this.ConvertSecureStringToString` left behind will fail to build once the helper is static. I will search the whole project for that exact string and confirm none remain. I also need to look at how the helper itself is declared and where it lives, since the actual change to static happens there.

For tests, I want a request built with username "admin" and password "secret" to carry "Basic YWRtaW46c2VjcmV0". That pins down the encoding and confirms the static helper returns the same plain text the instance one did. I also want tests showing that no Basic header is added when the password is empty or null, or when the username is empty, so the guard is proven unchanged. Finally, a test that calls the conversion helper without any API instance would show it no longer depends on one.